Rotated frames from the sprite atlas are drawn in the wrong place. The rotation offset is applied to the frame's local x only after its position has already been stored and scaled, so it never takes effect. Rotated frames should line up with unrotated ones.

Right now the frame parsing sets fd.localx and fd.localy from the source offsets, divides both by 100 to match Sprite.Create's default pixels per unit, and then builds fd.texRect and fd.localPos. Only after that does it subtract fw from fd.localx for rotated frames. By then fd.localPos has already captured the old value, so the correction never reaches the Vector3 that places the sprite. It would also be in the wrong units, since fw is in pixels and localx has already been scaled. That is why rotated frames sit about one frame width off.

The fix is to move the rotated adjustment up so it runs right after localx is computed in pixels, before the divide by 100. Then the correction is scaled along with everything else and ends up in localPos. Subtracting fw / 100 after the scaling would also work, but it repeats the scale factor and is easy to get wrong.

A test should check that a rotated frame's localPos.x equals (sfx - sw/2 - fw)/100, and that unrotated frames stay the same.